The product label form has no automated test. Printing a sheet of labels with their bar codes could break without anyone noticing. I want a test showing that printing labels for one product writes the PDF and the bar code image next to the report template.

The stock tests cover other product forms, each following the same pattern: initialize the test database with TestDb.Inicia, create a product with NovoProduto, open the form with Abre, drive it, then close it. The labels form, fProdutosEtiquetas, is not covered. Its output is files, so the test should check the files rather than the screen. I'll look up product "990004" through Procura_Produto, set the quantity cell colbQuantidade on the first grid row to 3, and clear chkVisualizar so nothing opens a viewer. Then I'll click btnImprimir.

The PDF path is built from App_Path under Relatorios\Produtos. I delete any PDF already there first, so the check can't pass on a leftover from an earlier run. The test asserts that the PDF exists and that CBarras-3.jpg exists. The "-3" suffix probably follows from the quantity or the label index. I still need to confirm how the form names that image before I rely on it.